Plate validation in this stencil accepts only 6- or 8-character plates, so a valid plate of any other length is rejected. It also ignores characters left over after the pattern, so a plate with trailing junk passes. A plate should pass only when it fills the segment pattern exactly.

Right now Validate switches on plate.Length. At 6 it skips dash segments and walks the others, and at 8 it matches every segment, dashes included. Any other length hits the default branch and returns false. Neither branch checks that the walk used up the whole plate, so surplus characters pass unchecked. The hard-coded 6 is what locks out other layouts. I'd rather not list more lengths, as another stencil does with 4 through 7. I'll make the dash-skipping walk the default branch, and then the segments decide which lengths are valid.

Both branches then need a final check that the index equals plate.Length. That catches leftover characters, and it also catches a length that happens to fit neither form. The null guards stay as they are. The comments about 6-character plates and unchecked extras need rewording. Tests should pin down that a plate with a trailing extra character fails at both lengths. They should also show that a dashless plate of a non-6 length that matches the segments now passes, and one that is too short still fails.